The `Lanes` script and a few neighbouring scripts have piled up noise that makes them harder to read: casts that do nothing, old-style non-generic object lookups, a hard-coded clone name for the alien bullet object, and a return check that has no effect. I want these tidied so the code says plainly what it does, with no change to gameplay, layout or audio. The same kind of cleanup should be applied wherever the identical patterns appear in the related scripts.

In `Start`, `Lanes` finds `ScoreTracker`, `UIFunctions` and `GeneratePlanet` through the `typeof` overload of `FindObjectOfType` and casts the result. The very next line already finds `PowerUpManager` with the generic form. The generic calls return the same objects without a cast, so I'll switch the three to match. In the screen-edge calculation, `Screen.width` and `Screen.height` are ints that are already promoted to float when multiplied by a `Vector3`, so the `(float)` casts change nothing. The same holds in `ScreenProportions` and `ImageFromSO`, where `Vector2.right * xy[0] / 2` multiplies first and then divides a vector, so it still divides in float. In the audio coroutines, `time` and `clip.length` are both floats, so that cast can go too.

The lane lookup near the end ends with `if (result!=-1) return result;` followed by `return result;`. Both paths return the same value, so the check is dead and I'll drop it. For the bullet spawner, `GameObject.Find("pew(Clone)")` hard-codes the clone name. I'll use `pewName` instead. I still need to confirm that it is declared in the class and resolves to the same string. If it doesn't, `Find` returns null and the `GetComponent` call on that null throws. The `pew != null` guard after it would not catch that. In `ManagePlanets`, the ternary that turns a comparison into `false : true` reduces to `!= 0`.

Every edit here should be behaviour-neutral. A useful test would pin down that the lane world positions, the planet texture centre offsets and the cannon volume curves give identical values before and after. It should also check that the spawner is still found when the alien shoots.